The tour result screen fills its label texts from a local array named only `str`. The name says nothing about what the array holds. As part of a wider cleanup of vague local names across the in-game UI scripts, this should read clearly, with no change in behaviour.

When the language changes, the code builds a local string array from `Localization.Get` calls: the detail-record title, the next button, the tour ranking title and more. It then copies each entry into `labelTexts[i].text` in a loop bounded by `labelTexts.Length`. The array is called `str`, which tells the reader nothing. Renaming it `labelStrings` ties it to `labelTexts` and makes the index-by-index pairing plain. The same cleanup is happening in sibling UI scripts, for example `obj` becoming `windPopup` and `e` becoming `panelBlack`, so I am keeping to the same style.

This is a pure local rename. The declaration and the single read in the loop both have to change, and nothing outside the method is affected. I am not touching the loop bound or the order of the entries. As the comment notes, the loop is driven by `labelTexts.Length`, so that length must still not exceed the 13 strings. A check only needs to confirm that the labels show the same localized text as before.